On the DSS and VOLUME command pages, ticking or unticking entries in the event selection lists does not change the command text that gets sent. The command should always carry exactly the events the list shows: after a tick, after loading a device reply, and on a fresh VOLUME page, where every DSM and ADAS alert starts ticked.

Wire_Controls walks the child controls and hooks a change event on each one it recognises, such as the CheckedChanged event on a CheckBox, to Control_ValueChanged, which rebuilds Command_Context. A CheckedListBox falls through every branch, so checking an item never triggers a rebuild. The event list in the command stays stale until some other control changes. The fix is one more branch that hooks ItemCheck on CheckedListBox. I choose this over per-page handlers in DSS and VOLUME because the shared wiring already covers every other control type. One catch: ItemCheck fires before the check state is committed. Whatever Control_ValueChanged reads from CheckedItems probably needs a look, so it picks up the new state and not the old one.

The test should tick item 1 on a new DSS page and expect "2" in the event field. It should also feed a +QRY:DSS reply carrying "1|3" and check that the rebuilt command keeps "1|3". Finally, it should assert that a new VOLUME page's command lists all DSM and ADAS alerts ticked by default.